Callers of the panel-extent helpers `GetMinX` and `GetMaxX` must always pass the sheathing flag explicitly, even though the usual case is to ignore sheathing, just as the plate flag already defaults to ignoring. Callers should be able to pass only the member list and get extents with sheathing and plates skipped, keeping the helpers uniform and easier to call.

Right now `GetMinX` and `GetMaxX` take `isIgnoreSheathing` as a required parameter, while `isIgnoreVeryPlate` already defaults to true. The doc comment says skipped members are filtered out, and if the filters leave nothing the whole list is used, so a panel made only of sheathing still has extents. Because of that fallback, defaulting sheathing to ignored cannot leave a caller with an empty result when the input is non-empty. An empty input list still throws, and that does not change.

I'm giving `isIgnoreSheathing` a default of true on both methods, to match the plate flag. This keeps every existing call valid, since adding a default only relaxes what callers must pass, and it means I don't need an extra overload. Callers that pass false explicitly behave exactly as before. I should still check whether any call sites rely on positional arguments in a way that now reads ambiguously. A test should confirm that calling with only the list gives the same result as passing true for both flags. It should also cover the fallback case where a list of only sheathing still returns extents.